When a translation finishes successfully but closing the output stream fails, the IOException is silently swallowed. The caller then believes the output was fully written when it may not have been. A close failure after a successful translation should be reported as an error. A translation that has already failed should still report its own original error. Separately, resetting the component should also clear any custom delimiters.

Right now the finally block in the translate path calls outputStream.uZ() (the name is unclear, but it acts as the close) when closeOutput is set. Its catch for IOException is empty. So a failure at close, which can mean buffered bytes never reached disk, is lost entirely. It also skips the `outputStream = null` line, because that assignment sits inside the try after the call. The stream reference is then left behind on a close failure. I'll track a `translated` flag that is set only after ValidateEndOfInput returns. In the catch I'll throw an EdiException with code 1000 only when `translated` is true. That way a close error never masks the real parse or validation exception already propagating. The nulling moves into a finally so it happens on every path.

The reset routine also needs `delimiters = null` alongside `customDelimiters = false`, so stale delimiters don't carry over. Tests should cover three things. A successful translate with a close that throws must raise the new error. A failing translate with a close that throws must surface the original error. In both cases outputStream must end up null.